Some cable connections in the roof layout are not routed through the project's established minus-to-plus connection routines. Three branches are affected: the horizontal left-to-right case, the straight direct case and the upward case. They call separate, shorter-named helpers instead, both between neighbouring module junction boxes and between the feed-in minus and plus connectors. Those helpers probably do not produce the same cable as the established routines, so these cases can come out wrong or inconsistent. Every branch of the routing decision should produce its cable the same way as the rest of the code.

The routing code picks a cable shape for each case from where the two connectors sit. It compares X and Y locations, then asks whether the boxes belong to the same string (`istModulAnschlussGleicherStrang`) or the same side (`istModulAnschlussGleicheSeite`). It also checks whether box 1 is in the leftmost column, using `getModulMitKleinstemXWertAusListe`. Each branch ends in a call that builds the cable. Some calls go to the L-shaped routines, `VerbindungLErzeugen` and `VerbindungGespiegeltesLErzeugen`. The rest go to three shorter helpers: `VerbindungWaagerechtErzeugen`, `VerbindungDirektErzeugen` and `VerbindungNachObenErzeugen`.

The established routines for these shapes carry longer, descriptive names. `VerbindungZwischenMinusUndPlusPolErzeugenWaagrechteDarstellungBeiVonLinksNachRechts` draws the horizontal left-to-right cable. `VerbindungZwischenMinusUndPlusPolAlsGeradeLinieErzeugen` draws the straight line, and `VerbindungZwischenMinusUndPlusPolAlsBogenObenrumErzeugen` draws the arc over the top. The short helpers look like parallel entry points for the same three shapes. I should still confirm whether their bodies really draw anything and whether they add the cable the way the long-named routines do. Whatever the answer, having two names per shape makes it unclear which one is meant. The intent is for each branch to use the real routine, so I am pointing the calls at the long-named methods. Each routine receives the same two connectors and the same `_kabelAnlegeArt` argument as before.

I could keep the short names and make them forward to the long ones. That would leave a second layer of names that already caused this confusion, so I prefer to call the descriptive routines directly. Once nothing calls the short helpers any more, I can delete them, provided a project-wide search finds no other callers.

The decision logic itself stays exactly as it is. The comparisons are unchanged: `<=` on X for the same-row horizontal case, `<=` on Y in the column case, and the strict `<` on Y that picks the upward arc ahead of the leftmost-column test. The tolerance branches for the feed-in connectors keep their conditions too. Only the target of each call changes. One branch of the column case still calls the horizontal routine even though the boxes share a column. Its comment says that is the smaller-Y case, and I have not changed that choice here. It probably deserves its own look.

Alongside this, the partial `RoofElemente` class loses a set of empty stubs. These include `CreateKabelverbindung`, `GetStrangKey`, `ClearRoofShape`, `IsLocked` and several region and path getters. I need to check that nothing else in the project still calls those members, because removing them will fail the build wherever a caller remains. The same applies to the three short connection helpers if I remove them.

A test should place pairs of junction boxes at known positions and check the shape of the resulting cable. Box 1 left of box 2 in the same row should give the horizontal left-to-right cable whatever the strings. Box 1 right of box 2 on the same string should give the straight line. Feed-in minus left of plus within the tolerance should give the horizontal cable. A smaller Y on box 1 in the vertical case should give the arc over the top, even when box 1 sits in the leftmost column. Equal X in the same row and the tolerance boundary are worth pinning down explicitly as well.